The configuration panel options enum only has the long "Show…" member names. BaseConfigurationDialogWithDisplayableObjects (053) was written against a newer, shorter set of option names, so it can't refer to these flags. Both naming generations should work and mean the same bits, without breaking existing callers.

The flags enum defines the panel options with descriptive names: ShowLeftPanelWithoutTreeView, ShowLeftPanelAndTreeView, ShowApplyAndCancelButtonsPanel, ShowRemoveButton, AllowDrag and ShowResetButton. It also has a Standard combination documented as 2 + 4 + 8 = 14. The dialog variant for displayable objects expects shorter names (LeftPanel, TreeView, Buttons, RemoveButton, DragAndDrop, ResetButton). I could rename the members, but that would break every caller that uses the long names. I could also add a second enum, but then values would have to be converted between two types. The simplest option is to add each short name as a member of the same enum, set equal to its long counterpart. That way the short and long names are interchangeable and share one type.

Because the aliases share values, Enum.ToString and Enum.GetName may return either name for a given value. Any code that parses or displays these names probably needs a look. Standard now needs a trailing comma. A test should assert that each alias equals its long counterpart and that Standard still equals 14.